The Global class carries small bits of dead or roundabout code that make it noisier than it needs to be and likely trigger compiler warnings. There is a redundant cast on the sleep timeout setting, and a temporary string that is returned right away. A touch value is fetched and never used, an array of update fields is built and never read, and the os string is set twice. The cleanup should make no change to behaviour.

In Awake, Screen.sleepTimeout is set from SleepTimeout.NeverSleep through an explicit (int) cast. I'm taking that cast to be redundant and dropping it, though I still need to confirm that the project compiles without it. In the IP lookup, the first AddressList entry is put into ipStr and then returned, so I can just return it. It still throws when the list is empty, and the comment about that stays true. In the idle-touch loop, Input.GetTouch(i) is assigned to a local called touch that is never read. The loop only resets lasterTime and breaks. In UpdateApk, os starts as string.Empty and is then set to "android". Inside the callback, a five-element debug array is filled from toc_default.Data and never read.

My plan is to delete the unused locals and fold the redundant assignments into one. It is the same kind of tidying the related classes are getting. The one thing I'm careful about is not changing what gets evaluated. Dropping the debug array also drops its .ToString() on ForcedUpdating. That should be harmless for a boolean-like flag, but I want to check its type first. Removing GetTouch still leaves the loop's touchCount-driven reset intact. There isn't much to unit-test. A build check for compilation and warnings, plus a manual pass over the idle timeout, the IP lookup and the version-check path, should confirm that nothing changed.